The local tournament setup lets the host fill player slots at random, but nothing checks that this feature works end to end. A random draw could hand out duplicate names, leave the typed names in place, show a roster that doesn't match the slots, or lose the names once the tournament starts. I want coverage proving that a random fill gives every slot a distinct new name, that the roster reflects those names in slot order, and that the first match pairs the first two drawn players. Separately, the achievements-screen check is too loose and should require the unlocked mark directly under the achievement's entry.

The local-play job tests drive Main the way the host does, through menu signals and buttons, and then read the screens. Tournament setup already has helpers: SetUpTournament enters a name, an index and player names, Walk goes over the nodes, and Texts flattens the visible text. The randomize button is the one path they never exercise. I add a fact that sets up four players named A1 to A4 and presses %RandomizePlayersButton. It then reads the first four LineEdits under %PlayersContainer and asserts they hold four distinct names, none of them A1. That shows the draw overwrote what was typed.

I also want to check that the setup summary shows the bulleted list "• name" lines in slot order. After pressing %StartTournamentButton and stepping the tree, the TournamentManager should read "Als Nächstes: first gegen second". Checking that text catches a draw that only changes the fields without reaching the roster the tournament actually uses. Asserting only that the names changed would be too weak, because ordering and propagation are where the bugs probably hide. Only A1 gets the not-contained check, since a random name could in theory equal another placeholder. Whether the draw can ever return A2 to A4 still needs a look.

The achievements assertion currently uses [\s\S]*. That lets "✔ FREI" match anywhere after "Erste Schritte", even under a different achievement. I tighten it to require exactly one line between the title and the mark, so the unlocked status has to belong to that entry. I also drop a stray blank line at the top of the file.